Watching a friend's battle does not work. When a player asks to view a friend who is in a dungeon, nothing sensible happens: the client never enters that dungeon as a spectator. The viewer should be taken into the friend's battle, see the friend's tank as the main role without a tank of their own, and see it move as the friend moves. Leaving should bring them back to the main lobby view with watching cleared. The friend should be told who is watching, both on join and on leave. If the friend is not in a battle, the player should get a message.

Today the battle half of GameSceneManagerImpl registers listeners for entering, frame sync, results and leaving, but it has nothing for the reply to a find-dungeon request or for viewer notices. So FriendsManager.OnRequestBattleView sends a request whose answer nobody handles. I plan to handle MsgResponseFindDungeon there. A dungeon id of 0 means the friend is not fighting, so I close the waiting dialog and show a message. Otherwise I set IsWatch and PlayerID on PlayerData.instance.dungeonInfo and send MsgRequestEnterDungeon with view_dungeonid. I also add a handler for MsgNotifyViewer that passes the count of view_names to DungeonManager, probably to show the viewer count.

I reuse the normal enter path instead of building a separate spectate flow. That keeps the scene load, GameController setup and frame sync the same. The watch flag then decides which tank counts as the main role, probably through PlayerData.watchPlayerID. Because the flag is set before the enter response arrives, a failed enter has to undo it. So the failure branch of OnResponseEnterDungeon calls ResetWatch; otherwise a later plain battle would start in watch mode. On leaving, dungeonInfo.Reset() is expected to clear IsWatch as well, which the test checks. I still need to look at how FindMainRole and the input code treat a watcher who has no tank. A viewer must not send frame syncs of their own. Both new listeners need matching removals in ReleaseBattle.

The test uses a RawClient as the friend, so RawClient needs its player id exposed. The login response already gives that id, so I keep it in a public readonly Id. The friend enters a MELEE dungeon. The viewer logs in, waits for the lobby and calls OnRequestBattleView with the friend's id. The test then pins down several things:
- The map ends up holding two tanks, and IsWatch is true.
- The main role is the object named "Tank_" plus the friend's id.
- The viewer's own player id has no tank object.
- The friend receives MsgNotifyViewer adding "viewer".

The test also checks movement. The friend sends a frame sync with posz 3000, and the watched tank's z has to pass 29. That proves the tank follows the friend's input; it does not just sit there.

Last, the viewer sends MsgRequestLeaveDungeon. The test waits for SCENE_MAIN and MAIN_VIEW, then checks that IsWatch is false. The friend must also get a removal notice with an empty viewer list.